In the jigsaw setup's Awake, the local string that holds the Resources paths for the scattered-pieces and piece-base materials is named `matLineH`, as if it meant a horizontal line material. The name misleads readers and should say what the variable actually holds.

Awake declares `matLineH` with the full asset path of lines-horizontal.mat. It then overwrites it at once with "Jigsaw/Materials/scatteredPieces", passes that to Resources.Load for `scatteredPieces`, and reuses it again for "Jigsaw/Materials/pieceBase". The initial path is never read. The variable is a scratch holder for material paths, but its name points at a horizontal-line material that Awake never loads. That is confusing. The same kind of cleanup is going on elsewhere: `animation_idle` becomes `clipName`, `assetHandler` becomes `assetBundleManager`, and `IndexDictionary` becomes `WordDictionary`.

I'll rename it to `materialPath` and keep everything else exactly as it is, including the dead first assignment and the reuse of a single local. Dropping the dead line or splitting the local into two would be separate cleanups. The variable is local, so nothing outside Awake references it. Behaviour doesn't change, which means the existing tests should cover this as long as the project compiles.